The test classes are labelled with outside bookkeeping. EndlessTests has a summary of "Jobs 3–9, 19 and 20" and section headers such as "Job 5: pickups and hazards". Several single tests carry comments such as "Issue 4, mend 2: …". BossTests and ServicesTests follow the same pattern. A reader who lacks that work list cannot tell what the numbers mean, and the numbers will go stale. Each summary, header and comment should describe only the behaviour it covers. What each test checks, and how, should stay exactly as it is.

Today EndlessTests opens with a summary that reads "Jobs 3–9 (the endless run, its quests and upgrades), 19 (small prefab behaviours) and 20 (layout pieces)". Its body is split by banner comments, each keyed to a job number: "Job 3: select a level", "Job 4: runner controls", and so on through "Job 20: layout pieces". Three comments sit above individual tests. They open with "Issue 4, mend 1/2/3:" and then state the behaviour: the shield lasts 4 s after the shield-time upgrade, the prices shown before a first purchase are the ones charged, and a first cooldown purchase lowers the cooldown by 1 s. The useful part of every comment is the description. The numbering points to a work list that the code itself never explains.

The problem is purely one of readability and upkeep. Someone reading the tests cannot act on "Job 7" or "mend 3". If the work list is renumbered, or simply forgotten, these labels become misleading. They also make the same behaviour look split between places, as with "mend 1 (boss half)" in BossTests. The descriptions already carry the meaning, so the fix is to keep them and drop the numbers.

I could instead add a key that explains what the job and issue numbers mean. That would keep alive a scheme nobody needs to read the tests. I could also regroup the tests to match the behaviour better, but the existing sections already match it. So I am keeping the structure and wording as they are and only removing the prefixes. The summary becomes "The endless run, its quests and upgrades, small prefab behaviours and layout pieces." Headers become plain titles such as "Select a level" and "Endless upgrades". The three per-test comments lose their "Issue 4, mend N:" lead and start with a capital letter. I will not touch any attribute, assertion, InlineData value or test name, because this is comment-only work.

The same treatment is needed in the sibling classes, or the suite will be half-renamed. BossTests has job numbers in its summary and headers, including "Jobs 12 and 14", which becomes "Each boss's fight, its four attacks and their damage". It also has two "Issue 4, mend" comments, for Songoku's shake and the boss shield. ServicesTests has a summary of jobs 1, 2 and 16–18 and one mend comment on the map tab coin counter. After these edits I should search the test sources for any remaining "Job" or "mend" text to make sure nothing is missed. Anything outside these three classes still needs a look.

Some edge cases are worth care. Where a mend comment wraps onto a second line, as with Songoku's shake and the boss shield, stripping the prefix must leave a sentence that reads cleanly across both lines. The en dash in "Jobs 3–9" disappears along with the numbers, so no odd characters are left behind. Headers keep their "// ---- … ----" banner form so the visual grouping is unchanged.

No new test is warranted. The behaviour under test is untouched, and the only thing to confirm is that the suite still compiles and that the same tests pass or fail as before. A plain rebuild and run is enough to show that the edits stayed within comments and XML doc text.